When a segment id in an SDLXLIFF file contains an apostrophe, reading the translation unit fails to find its target mrk and its seg-defs entry, so the target text and metadata are lost. Ids should match exactly. State mapping should also behave identically across the converter.

TransUnit.read builds its own XmlNamespaceManager with a private copy of the XLIFF namespace. It finds the target mrk and the sdl:seg definition by concatenating mid into the XPath after stripping every apostrophe. So an id like a'b is searched as ab and never matches. The converter already has a literal helper that quotes a string with double quotes when it contains an apostrophe, plus a namespaces helper. Both are private, so I'll make them internal and have TransUnit use them instead of keeping its own copies.

The confirmation-to-state lookup, which tries the exact origin and then falls back to "default", is also written twice: in the converter and in the segment metadata's mapStates. I'll move it into a static Find on XliffStateRentaZoStateMapping so the fallback rule lives in one place. A test should read a unit whose mid contains an apostrophe and check that the target and metadata are found. It should also check that an unknown origin falls back to the default mapping.